The toolbar code is harder to navigate and read than it should be. Several region headings no longer describe what sits under them. A layout comment talks about pixels when the measurements are in bar units. The drop-docking helper uses the name "view" for a plain size, which is easy to confuse with the Rhino view objects used nearby. There is also some inconsistent, redundant wording around the picker hue and the hit-test scale. I want the naming, comments and region labels tidied so they match the code, with no change at all to toolbar behaviour.

Right now the outline of the file misleads a reader. The first region is called Layout, but it holds the toolbar's constants and core members. The region that holds the Icons class, the frame and the groups is called Bar outline. The region that starts with the value-type that gets compared field by field is called Rendering, yet it holds looks, items and parts rather than drawing code. I want each label to say what is actually inside, so I am relabelling them Toolbar, "Icons, frame and groups" and "Looks, items and parts". The comment over the Layout method says "bar pixels". Layout works in bar coordinates that are later scaled by the frame's Scale, so "bar units" is the accurate wording.

DropDock takes a System.Drawing.Size parameter named view. Elsewhere in the class, view means the viewport object passed to OptionsFrame and the hit test. Reusing the same word for a bare width and height invites mistakes when someone reads the two side by side. I am renaming the parameter to viewport and updating every use inside the method: the reach cap, the dx and dy centre offsets, and the Bottom and Right tests. The logic has to stay exactly as it is. Reach is the smaller of SnapRadius times scale and a quarter of the smaller side. Top is tried first, then Bottom, Left and Right, all with strict comparisons, and anything else falls through to Floating. The worked example in the comment, 200 by 150 at scale 1.5 giving 37.5, still holds, so the comment stays.

In the hit test, a local named scale only ever feeds one call to Local. Passing frame.Scale directly removes a name that adds nothing. That local is declared inside this method, so dropping it cannot affect code elsewhere. Before I drop it, though, I need to confirm nothing later in the same method reads scale.

The picker code writes and reads the hue field as this.hue in some places. The neighbouring saturation and value fields are used without the prefix, so this.hue is inconsistent. Dropping the prefix is only safe if no local or parameter called hue shadows the field in those methods. In the drag handler the nearby local is hueBox, and in the popup drawing code the locals I can see are gradient, current and rowY. I still need to check the full bodies of both methods for a hue local or parameter. If one exists, dropping the prefix would silently change which variable is read or assigned.

I considered leaving the region names alone and only fixing the identifiers. The regions are what the IDE outline shows, though, and a wrong label costs more time than a slightly odd parameter name. They are worth fixing in the same pass. I am also not splitting the class or moving members between regions. This is a naming pass, and reordering would make it much harder to confirm that nothing changed.

Since nothing should behave differently, the build plus a check of existing behaviour is the main guard. A focused test should pin DropDock's results. It should cover the documented 200 by 150 case at scale 1.5, points just inside and just outside each edge zone, and a centre point that must float. Picker tests should confirm that dragging past either end of the hue bar still clamps the hue to 0 or 360. They should also confirm that the resulting stroke colour is unchanged.